The GameAPI menu-state property is a string, but it is named with the "b" prefix this codebase uses for booleans, like r_bIsOfficialTournament. That misleads anyone reading or setting it. Rename it so its name reflects its string type, and keep all menu screens and the status command working.

Right now GameAPI exposes r_bMenuState, a static string property that defaults to "mainmenu". The "status" branch of CommandProcessor switches on it three times to print the engine, client and lobby lines. The menu screens assign it in their constructors: "eom", "lobby", "ingame" or "inofficialgame", "mainmenu", and "loadingscreen". Every other r_b property next to it is a bool, so the prefix suggests a flag when the value is really a set of state names. The fix is a plain rename to r_sMenuState. I am not turning it into an enum here, because that would touch every case label and assignment and change the type, which goes beyond fixing the name.

Since the property is public and static, every reference must change together, or the build breaks. That means the three switches in CommandProcessor and the constructors of the end-of-match, queue, in-game, main menu and loading screen classes. I should still search for any other references, such as bindings or reflection that use the string name "r_bMenuState". A test should confirm that each screen's constructor leaves r_sMenuState at the same value as before, and that "status" prints the same output as before.